When the player's burning ship sails through a waterfall, the fire is meant to go out after a short pause, with the hiss sound played. Today the pause never happens. Putting out the fire also finds it by name, so it can remove an enemy ship's fire and leave the player's still burning. On sinking, the ship's particle trail does not reliably stop, and the explosion spawn can run even when no explosion prefab is assigned. The player's own fire should be the one put out, timing and sinking effects should behave as intended, and nothing should break when no explosion is set.

Right now DestroyFire does a global GameObject.Find for "ship_fire(Clone)". That returns whichever fire clone Unity finds first, and enemy ships probably spawn the same prefab, so the player can end up putting out an enemy's fire. The clone is already at hand when startFire instantiates it and parents it to the ship. I'll keep that reference in FindFire right there, and DestroyFire will just destroy it. This is better than searching the ship's children by name, because it is cheap and cannot match something else. If DestroyFire runs with no fire, FindFire is probably null, and Destroy on null should be harmless. That still needs a check in the other paths that call it.

The waterfall branch of OnTriggerEnter calls new WaitForSeconds(0.5f) without yielding it, so nothing waits. Unity allows OnTriggerEnter to be a coroutine, so I'll change it to return IEnumerator and yield the wait. Any early plain return in the other branches then has to become yield break or be taken out. I'll check the cannonball branch and the rest of the method for that.

In the sinking code the explosion block is a bare scope with no condition, so Instantiate runs even when explosion is unassigned. I'll guard it with if(explosion). The ParticleEmitter lookup runs after the ship is disabled for the deadReplacement. GetComponentInChildren skips inactive objects, so it probably comes back null and the trail keeps emitting. I'll move the lookup ahead of the disabling.

A test should check four things. The player's fire goes out after about half a second in a waterfall. An enemy's burning state is left alone. The trail stops emitting on sinking with a deadReplacement. And sinking with no explosion assigned raises no error.